On high-DPI displays, where scaling is above 1.0, the window lands in the wrong place. It should sit 20 units from the right edge of the screen's working area and 90 units below its top. At scaling 1.0 it looks right, but on scaled screens it drifts far off to the left and up.

The present code divides `workingArea.Right` and `workingArea.Y` by `screen.Scaling`, then subtracts `Width` and the 20 margin and adds 90. The result goes straight into `Position` as a `PixelPoint`. But `WorkingArea` and `Position` are both in physical pixels, while `Width` from the markup and the margins are in device-independent units. Dividing the pixel edge mixes the two spaces. At 2.0 scaling the right edge collapses to half, so the window ends up near the middle of the screen. The fix is to keep everything in pixel space. I leave the working-area coordinates as they are and multiply `Width` plus 20, and the 90 offset, by the scaling factor. Converting the whole result back with a division would only make sense if `Position` took DIPs, and it doesn't.

At scaling 1.0 the result stays 1920 − 380 − 20 = 1520, as the comment says. I also update the comment to name the units. On multi-monitor setups, `workingArea.Y` may be non-zero or negative, and adding it unscaled is correct for pixel coordinates. A test should check the position at scaling 1.0, and also at 1.5 or 2.0 with a non-zero working-area origin. At 2.0 with the right edge at 3840, x should be 3840 − 800 = 3040, and y should be the origin Y plus 180. Any other code that mirrors this positioning probably needs the same correction.